The step-parameter decoders give their local variables one- and two-letter names such as m and tm. The same short names mean different things a few branches apart. In one branch m is a bit mask that picks which aux-temperature bounds to keep. In another it is an on/off flag, and in a third it is a protection value whose storage depends on the step type. Anyone checking this byte layout against the encoder or the device protocol has to work out each meaning again. The locals should carry names that say what each one holds, and decoding behaviour must not change at all.

Today the decoder walks the enabled bits of sq and sq2 and reads fields off listBuf in order through EncodeDecodeBase. Several branches declare a byte named m. Under sq[12], m is a mask read before two floats. Bit 0x01 keeps the low aux-temperature value and bit 0x02 keeps the high one. Under sq2[21], m becomes UsingTempRange only when it equals 1. Under sq2[22], m is turned into a string and stored as PrtCurrSafe on CCChg, CCDChg, CCCVChg or CVChg, depending on StepTypee. In the rise-speed loop, tm is a TelletiaCurrSectionPrt that gets filled in and appended to CVChg.ListCurrRiseSpeed.

Nothing here is broken at runtime. The trouble is that the name carries no meaning. The comment on sq[12] has to say "whatever m holds" and then explain what m is. Matching this against the encoder side is also harder than it needs to be. The encoder builds the same flag byte, and it is being renamed to boundFlags in the same effort. So I use boundFlags here as well, which makes the encode and decode of bit 12 read the same way. For the others I name each local after what it holds. usingTempRange and prtCurrSafe match the properties they feed. currRiseSpeed matches the list it goes into.

I keep this to pure renames and do not restructure anything. The code suggests a tidier form for sq2[22], such as a switch on StepTypee or a helper that picks the target object. I leave that alone because it would mix a behaviour-sensitive edit into a naming pass. The current else-if chain reads the byte and stores nothing for a step type it does not list, and I want that to stay exactly as it is. Similarly, the unchecked cast of DecodeInt32 to CompareType stays as it is. So do the order of reads, the fact that both aux-temp floats are always consumed, and the append-only behaviour of ListCurrRiseSpeed. The existing comments describe those behaviours, so I rewrap the sq[12] comment around the new name and leave the meaning untouched.

For edge cases, the renames must not shadow or collide with anything. Each declaration sits in its own if-block or loop body, so boundFlags, usingTempRange and prtCurrSafe are block-scoped. It is worth checking that no field or property of this class already uses those exact identifiers in a way that would confuse a reader. There is a C# rule against a local hiding an outer local, but these blocks are siblings, so it does not apply.

Other decoders and encoders in the project use the same style, with fz, cy, num, vn, byt1 and float1. I want those renamed consistently in the same pass. Examples are skippedByte for a byte read only to advance the position, enableType, itemCount, and map for the BitArray. Comments that mention the old names, such as the vn example and the byt1 description, need updating with them.

Since behaviour must not change, tests should pin down the round trip rather than the names. One case encodes a parameter with only the high aux-temp bound set, checks the flag byte is 0x02 followed by two floats, and decodes it to confirm that auxTempContinueL keeps its earlier value. Another decodes sq2[21] with the values 1 and 2 and expects true and then false. Another decodes sq2[22] under a step type outside the four listed ones and checks that iPos still advances by one while no PrtCurrSafe changes. Finally, decoding the rise-speed list twice should show that entries accumulate.